In FindUpdateAsync, the deserialized version response sits in a local named `version`. That name reads like a single version number, but the object holds per-platform release entries, and the method also compares actual versions. I want the variable to have a clearer name. Behaviour must not change.

FindUpdateAsync fetches "api/version" from AppConfig.Server into a VersionResponse. It picks the Android or Windows release based on AppConfig.Platform. It returns that release only if the release has a DownloadUrl and AppVersion.Of(release).IsNewerThan(AppConfig.Version). Otherwise it returns null. The local holding the response is called `version`, so it sits right beside AppConfig.Version and AppVersion in the same few lines. That makes it easy to misread as a version value, when it really holds a release for each platform.

The fix is to rename the local to `versions` and update its two null-conditional uses. I'd rather not rename the VersionResponse type or the endpoint, because other code probably depends on them. The null handling stays the same: a null response or a missing platform entry still gives null. The rename is purely local, so nothing else needs to change, and existing tests of update detection should keep passing as they are.